Running GetDeployInfo over an assembly crashes when it has a SQL CLR user-defined aggregate that lacks the Vallarex DranotraSqlAggregateAttribute. The old constructor doc comment already admits ExtrctInfo can hit this. Such aggregates should be processed normally, with the target database defaulting to Adb, instead of aborting the whole run for that assembly.

In ExtrctInfo, any class carrying SqlUserDefinedAggregateAttribute goes through a lookup for the attribute whose ToString is "Vallarex.Calbenix.Ixteren.DranotraSqlAggregateAttribute". The result of FirstOrDefault goes straight into the DranotraSqlAggregateAttributeSorrogate constructor. The constructor copies only target and throws on a null attr, which happens for any aggregate without the foreign attribute. The tdb variable is already declared null before the assignment.

I'd rather not make the constructor tolerate null, because that would create a surrogate with an empty target. Instead I'll keep the found attribute in a local and construct the surrogate only when it isn't null. Otherwise tdb stays null and goes to ixterenReflectionGetTsqlAGDeclaration as is. I still need to confirm that method handles a null tdb as Adb. I'll also update the constructor's doc comment. A test should cover an aggregate with the attribute and one without, and check that the latter gets an Adb declaration and no exception.